The pipe protocol's success-reply factory is called `Ok2`. The name reads like a leftover second attempt. It says nothing about what the method does, and it sits awkwardly next to the reply's `Ok` flag and its `Fail` counterpart. Every handler in the pipe dispatcher builds its success replies through it, so the unclear name shows up dozens of times. The goal is a plain, descriptive name that pairs naturally with `Fail`, used consistently everywhere a success reply is built. The behaviour and wire format must stay exactly the same for the UI and other pipe clients.

Right now `PipeReply` exposes two static factories. `Ok2(object data)` builds a reply with `Ok = true` and serializes the payload into `Data` using web defaults, which means camelCase keys. `Fail(string error)` builds a reply with `Ok = false` and sets `Error`. The dispatcher routes commands such as "get-whitelist", "get-requests", "get-events" and "get-software" straight to `Ok2`. Nearly every private handler ends with `Ok2(...)` on its success branch: status, config, password verification, whitelist edits, request create, cancel and decide, code approval, strict-mode submissions, policy reset and reload, update checks, diagnostics, and the cloud config calls. Nothing about how they behave is wrong. The factory's name is the only problem.

I want to rename the factory to `Success`, so that the pair reads as `Success` and `Fail`. I considered `Ok`, but it would collide in meaning with the instance property `Ok` on the same type. Inside `PipeReply`, a static method and an instance property sharing the name `Ok` is at best confusing and probably won't compile as a member declaration. `Success` avoids that entirely. I also considered keeping `Ok2` as an obsolete forwarder, but every caller is ours. An alias would only keep the bad name alive, so I'd rather switch all call sites in one go.

In this dispatcher the work is a mechanical substitution: every `PipeReply.Ok2(` becomes `PipeReply.Success(`, with the arguments left untouched. That covers the ternaries that choose between success and `Fail`. It covers the anonymous objects like `new { ok = true }`, `new { message }` and `new { apply.Written, apply.Removed, apply.Kept }`. It also covers the empty `new { }` reply at the end of the strict-code completion path and the `StrictCodeLaunchData` constructions. Each `Fail` call stays exactly as it is, and so does the surrounding control flow, including the strict-policy lock around approval decisions and the exception filters in the run-request path.

On the protocol side, only the method name changes. The body still builds a reply with `Ok = true` and serializes with `JsonOpts`. The doc comment that explains how `JsonOpts` is initialized mentions the factory by name, so it needs updating as well. Otherwise it would describe a method that no longer exists. The same file has a few remaining non-English comments, and translating them while I'm in there keeps the documentation consistent.

One detail matters for clients. The serialized reply carries only the `Ok`, `Data` and `Error` members, so the factory's name never appears on the wire. The UI and the local API mapping should see byte-identical JSON, with camelCase data keys and the same `ok` flag. I still need to search the rest of the solution for any other `Ok2` callers, such as the local API host, tests, or a client-side mock, because a stale reference will break the build. That failure is loud, not silent, which makes the rename low-risk.

For tests, I'd pin the contract rather than the name. A reply built by `Success` with an anonymous object should have `Ok` true, a null `Error`, and `Data` holding camelCase keys. For example, `{ count = 2 }` should produce `{"count":2}`. A `Fail` reply should leave `Data` null. A dispatcher-level check on something simple like "verify-password" would confirm that a wrong password still comes back with `Ok` true and the result flag false, because that behaviour is easy to break by accident during edits like this one.